The entity view and the snapshot stream refer to the "no baseline" sequence value and the section header length by names that the entity frame helpers do not provide. The code cannot compile until those names exist, and they must resolve to the frame's own values.

EntityFrame holds the wire constants: NoBaseline is the reserved 65535 sequence, and HeaderBytes is the 4 bytes before the body (the section's sequence and the baseline's). Next wraps to 0 before reaching 65535 so that value stays reserved. The view's new Merge compares baseSeq against EntityFrame.NoSeq to spot a full state, and the stream probably uses HeaderSize. Neither name exists yet.

I could rename the frame's constants, or I could change every caller to use NoBaseline and HeaderBytes. Renaming would break whatever already uses the current names. Editing the callers spreads the change across more files. So I will add NoSeq and HeaderSize as aliases defined directly from NoBaseline and HeaderBytes. That keeps a single source of truth, and the values cannot drift apart. The stream code still needs a look to confirm it uses exactly these spellings. A test should assert NoSeq equals NoBaseline and HeaderSize equals HeaderBytes. It should also show that a merge with baseSeq equal to NoSeq stamps every entity with the current sequence.